On the home screen, the empty-state view and the invitation card sometimes stay stuck. The empty state does not appear or disappear when loading finishes, and the invitation card does not react when the membership-related state changes. Both should update at once, without waiting for some unrelated refresh.

The IsLoading setter stores _isLoading and raises change notifications for IsLoading and IsContentReady. ShowEmptyState probably depends on the loading flag, but nothing tells the view that it changed, so the binding keeps its old value until something else happens to re-evaluate it. The second setter behaves the same way. It already notifies ShowFreeUpgradeCard, ShowFreeMembershipInfoCard and ShowPremiumFamilyCard, but not ShowInvitationCard. That card presumably depends on the same backing state as the other cards, so it can stay stuck too.

I am following the pattern the view model already uses, which is raising NotifyOfPropertyChange for each dependent computed property inside the setter that feeds it. A broader refresh of every property would also work, but it would go against this style and cause needless re-renders. I still need to check which fields ShowEmptyState and ShowInvitationCard actually read. If either depends on other setters, those setters need the same notification. A test should set IsLoading and the membership-related property, then assert that PropertyChanged fires for ShowEmptyState and ShowInvitationCard respectively.